The MariaDB connection string and the helper that runs a test's own SQL against it are copied into several test classes, including ExternalDataTests and CompletedJobsTests. Keeping these copies in step is error-prone. The tests should share one definition so the database details live in a single place.

Right now ExternalDataTests declares its own MariaDB constant, the ODBC string naming flowtest on 127.0.0.1 with the flow user. It also has a private Maria function that fills a DataTable through an OdbcConnection and an OdbcDataAdapter. CompletedJobsTests holds an identical pair. Both classes call Maria in their Dispose to drop their tables. Any change to the database name or the driver would have to be made in each copy, and a copy that is missed would fail without a clear reason.

I'll move the constant and the function into the Server module next to Exec and Query. Those are already shared helpers that the tests call without a qualifier, so the existing calls to Maria should keep resolving without edits. The module uses Odbc.OdbcConnection, which means it needs the System.Data namespace in scope. I still need to check whether any other test class keeps its own copy. I also need to check whether the Imports for Odbc in ExternalDataTests become unused. No behaviour changes, so the existing tests that drop and create the ext12 and cj11 tables are enough to confirm that the shared helper works.